The message parsing class reads awkwardly. It casts a char literal to System.Char before calling IndexOf, and it writes substring lengths as "(i) - (0)". It builds strings through StringBuilder only to call ToString at once, and it splits a literal message across a "+". It assigns a variable twice in a row and names a parameter value_Renamed. None of this changes behaviour, but it makes the parser harder to read and review. I want the class written in plain, idiomatic C#, with parsing, exceptions, messages and output staying exactly as they are.

UTMessage's constructor finds the first '{' with msg.IndexOf((System.Char) '{') and takes the type with Substring(0, (i) - (0)). In the attribute loop it passes msg.Substring(i, (j) - (i)) to UTAttribute. The mismatch exception message is joined from two literals. The Name getter sets ret to "" and then overwrites it with getValue(NAME, 0). getValue takes a parameter named value_Renamed. ToString wraps type + " " in a StringBuilder and copies each list head through a temporary before appending it. Each of these collapses to a simpler form that does the same thing. IndexOf('{') resolves to the char overload. Substring(0, i) and Substring(i, j - i) are the same arithmetic. The joined literal produces the same text. The temporary and the StringBuilder add nothing.

I keep the structure as it is. That means the hashtable, SupportClass.PutElement, the error line written to Console.Error, and ToString's draining loop over AllData. Rewriting ToString with string.Join or a foreach is tempting, but the loop calls RemoveAt on what AllData returns. Whether that list is shared is a point I still need to check before touching it, so I leave the loop in place. The missing-'{' case also stays: IndexOf still returns -1 and Substring still throws, and the existing comment notes this. Renaming value_Renamed to index changes no call sites, because callers pass it by position.

The same cleanup should reach related classes too. In UTAttribute that means the throwaway list in its constructor, the _Renamed locals, the StringBuilder uses and Split(" ".ToCharArray()). In Viz and Connection it means the double-wrapped StreamReaders. The UTMap paint method name is misspelled, and UTPlayer compares against bare team numbers. Tests should pin down a few things. The type comes out trimmed. Parsing "PLR {Name Bob} {Team 1}" gives Name "Bob". Unbalanced braces still throw ArgumentException with the same text. ToString output matches byte for byte.